The place-file test clicks the "view in Google Earth" button directly, with nothing set up to answer a dialog. If that click ever raises a message box, the test can stall or fail unclearly. The test should handle any dialog and assert that no prompt appears before Google Earth launches.

In its current form the test deletes bridge.kml through the file manager, wrapping that click in Helpers.Answering("Yes", ...) and asserting the exact confirmation text. Then it clicks _buttviewge bare and pumps until launched.txt shows googleearth.exe was started with tower.kml. The bare click is the weak spot. If the launch path ever shows a message box, say a warning or a missing-path notice, nothing answers it. The test would then block or fail in a way that hides the cause.

I'll wrap that click in Helpers.Answering, the same helper the delete step uses, answering "OK", and assert the returned list is empty. Answering is already the file's way to handle dialogs, so I don't need a separate mechanism. The empty assertion pins the behaviour: no prompt appears when viewing an existing place file. If one ever appears, the test fails and reports the dialog text instead of hanging. The launched.txt checks stay as they are, still confirming googleearth.exe ran with documents\places\tower.kml.